When I change an invoice's number in the factor control and enter a number that the same invoice already has, I am warned that another invoice with this number is already registered and asked whether I want to view it. No other invoice exists, so the prompt is wrong and confusing. The warning should appear only when a different invoice of the same type already uses that number.

The code looks up an existing order with `OrderBusiness.GetById2Async`, passing the factor type and `newId`. It treats any non-empty Guid as a conflict and shows the "another invoice with this number exists" dialog. The lookup has no way to exclude the invoice being edited. So when `newId` equals the current invoice's own number, the returned Guid is `_order.Guid`, and the user is offered to "view" the invoice that is already open. If they answer Yes, the code probably goes on to check `_changed` and navigate away, which is pointless.

The smallest fix is to compare the returned Guid with `_order.Guid` and treat a match the same as `Guid.Empty`. I could instead add an exclude-id parameter to the business call, but that touches shared code for a check one comparison can make here. The No path stays the same: the new number is still applied. I'll update the comment to say so. A test should pin three cases: re-entering the invoice's own number shows no dialog, a number used by a different invoice of the same type still shows it, and a free number shows none.